The grid's quick-search filter carries its own copy of the LIKE-escaping routine that PSDFind already has. The two copies can drift apart, and the search filter would then escape brackets, wildcards and quotes differently from PSDFind. The grid should reuse PSDFind's escaping so both always behave the same.

The filter builder takes the search text and escapes it with a private EscapeLikeValue. That routine wraps "[", "]", "%" and "*" in brackets and doubles a quote. It then ORs together a "Convert([col], 'System.String') like '…%'" clause for every column in the view's table. Its own summary says it does this "as PSDFind does". PSDFind.EscapeLikeValue in the PSDFindForm namespace has the same body, but it is private, and that is the only reason the copy exists.

I'll make PSDFind's method internal, call it as PSDFindForm.PSDFind.EscapeLikeValue, and delete the local copy. Moving it to a new shared helper class would also work, but PSDFind already owns and documents the rule, so widening its access is the smaller step. Behaviour should not change, so the existing checks still apply: "50%" becomes "50[%]", "O'Hara" becomes "O''Hara", and null or empty text still returns null before any escaping. I'll also look for other private copies of this routine in the project.